In ArrowButton, DisableArrow and EnableArrow end each color assignment with a doubled semicolon. The stray empty statements don't change behavior, but they are noise that can trip style checks and confuse readers. The color-setting lines should end cleanly with a single semicolon.

In ArrowButton, DisableArrow sets `enabled` to false and tints both the SpriteRenderer and the first child's TextMesh to a grey of 0.6 on each channel. EnableArrow sets `enabled` to true and restores both to white. Each of those four assignments ends in ";;". The second semicolon is just an empty statement. It compiles and does nothing, so the code runs correctly but reads as a typo. It can also raise analyzer warnings about empty statements.

I am only dropping the extra semicolon on those four lines. The enable flag, the color values and the component lookups stay as they are. I am not looking into the repeated GetComponent calls or the shared grey value here, because this is purely a cleanup. There is no behavior change, so no new test is needed. Any existing check that the arrow turns grey when disabled and white when re-enabled should still pass.